The date helpers DateTimeToFiscalString and EndOfDate can only be called as static utility calls taking the date as an argument. Callers holding a DateTime, such as the report's stored from and upto dates, should be able to call them directly on the value, reading more naturally. Their results stay the same.

Right now DateTimeToFiscalString takes a plain DateTime and builds the year plus the two-digit year of the start date plus one year minus a day. EndOfDate takes a plain DateTime, rebuilds it as text and parses it with the current culture. Both are static methods in the helpers class, so callers must name the class every time. The new shared state keeps globalFrom and globalUpto as DateTime fields, and UI code probably wants to write something like App.globalUpto.EndOfDate(). The simplest route is to mark the parameter with this, which makes each method an extension on DateTime. Existing static call sites keep compiling unchanged, so I don't need a wrapper or a new class.

This only works if the enclosing class is a non-nested static class; I still need to confirm that. Callers in other namespaces also need a using for Simplify.Core.Helpers. Behaviour doesn't change. That includes EndOfDate's dependence on the locale, which I'm not touching here. A test should call both forms, static and extension, on the same date and get equal results. It should also pin the documented 1 January case, which gives "2023-23".